The handler in SearchPlayerMessageCtrl that fills the random friend list uses local names that hide what they hold. The parsed response payload is called `dictionary`, though it is a JSON object. The third-party login type string is called `text`. Anyone reading or extending the login-type branching has to stop and work out what these are. Please give these locals names that say what they contain. Parsing, field mapping and the resulting FriendData entries must stay exactly as they are today.

Today the method clears m_RandomFriendDataList and casts cmdData["data"] to JSON. From that object it reads user_friend_count and user_max_friend into m_iFriendsCount and m_iMaxFriends, then iterates user_list. For each item it reads the third_party_info object and takes its "id" and "type". It then branches on the type string to set m_ThirdPartyType. For twitter, qq and wechat it also sets m_sPicUrl from pic_url. The problem is only in the names. `dictionary` suggests a Dictionary type when the value is a JSON, and `text` says nothing about holding the login type.

I plan to rename `dictionary` to `dataJS` and `text` to `loginType`, with no other edits. I could have folded the if/else chain into a switch or a lookup table while I'm here. That would mix a behavioural-risk change into what should be a pure rename, so I'm leaving the structure alone. The inner `json` variable is also vaguely named. It sits next to the existing comment and is used in several pic_url reads, so I'm keeping it for now to keep this change small.

Both variables are locals inside the try block, so nothing outside the method can depend on them. I need to check that every use is updated: the three reads from the data object, and all six comparisons in the type chain. A stale reference would fail to compile rather than misbehave quietly. A test should feed a payload with one user per login type and confirm the same counts, type enums and picture URLs as before. That includes facebook, guest and dalverex entries leaving m_sPicUrl unset.